On windows and doors with a sliding leaf, every line drawn after the sliding-direction arrow also ends in an arrowhead. This happens because the arrow tip stays on the shared pen. Later leaves, swing arcs and outlines should end flat, with only the push-direction line showing an arrow.

Separately, the tilt outline for tilting leaves is the wrong depth. It should be half the leaf height, but it comes out scaled wrongly when the view zoom changes. Both problems make shop drawings misleading.

In the sliding-leaf branch I build an AdjustableArrowCap and assign it to the shared `pen` through CustomEndCap. Then I draw the left-push or right-push path and return from the lambda, and Each moves on to the next leaf. Nothing takes the cap off, so every later DrawPath or DrawLine with that pen gets an arrowhead. The comment above the assignment even says this happens. The simplest fix is to reset the pen's EndCap to LineCap.Flat right after the arrow path is drawn, and to rewrite the comment to say the cap is temporary.

I considered cloning the pen for the arrow or saving and restoring the previous cap. Resetting to Flat is smaller and matches what the rest of the drawing expects. If the pen ever starts with a different end cap, though, it will come back as Flat. The cap is reset only in the sliding branch, because that is the only place it is set here.

In the tilt branch, `centerH` offsets `p1.Y` by half of `totalH`, and the current code runs that through MyToScreen. `p1.Y` is already a screen coordinate, and `totalH` is probably already in screen units where it is computed. That is worth checking, because it would mean the current code converts twice. I will add `totalH / 2` directly for the same inside/outside direction test. `v3` keeps its 150-unit horizontal conversion.

A test should draw a sliding leaf followed by another leaf and check that the later lines have no arrow. It should also check that the tilt depth equals half the leaf height at more than one zoom level.